Characters outside the party never start fighting on their own. A hostile can walk right up to an NPC and the NPC keeps patrolling until something else pulls it into combat. An NPC should notice the nearest living hostile within its perception distance and turn to fight it. Hostiles beyond that range, and those already dead or unconscious, should be ignored, so encounters begin naturally.

Today the controller's update runs the modal stack and then BehaviorStack.Update. Nothing in that path looks around for enemies, so a non-party NPC only fights if some other system pushes a PreparingToAct behavior onto it. I plan to run a check each update, just before the behavior stack updates. It returns early for party members, for characters with no faction or stats, while m_reengagementTimer is still running, when the NPC itself is dead or unconscious, and when a PreparingToAct behavior is already on the stack. The early returns keep it from stacking duplicate behaviors or cutting short a re-engagement delay. Otherwise it scans factions for one that is hostile, not itself, and not dead or unconscious. It compares squared 2D distance against PerceptionDistance squared, with the bound inclusive. It then pushes a preparing-to-act behavior with the nearest hostile as the preferred target. Calling FindObjectsOfType every frame is costly, but I'd rather have it correct and simple first.

There is a catch once the target falls. The fallback in the decision code uses the forced target unconditionally, so the NPC would keep swinging at a corpse. That path needs to check that the forced target is still targetable, and fall back to the nearest enemy otherwise. The tests should pin down three things. An NPC attacks a nearby player once the teams become hostile. It ignores a player just beyond perception. After the target falls it stays in PreparingToAct in a wait state rather than attacking again.